The test methods in the Live2D model test class carry prefixes such as J1_, J2_ and J3_ in front of otherwise descriptive names. The prefixes mean nothing to someone reading a test run, they make the names harder to scan, and they tie each test to an unclear grouping that is not explained anywhere in the tests. The wanted outcome is that every test keeps its descriptive name without the prefix, so the names say only what the test checks. No test's behaviour should change.

Each [Fact] method in this class starts with a tag like J1_, J2_ or J3_, followed by a name that already describes the behaviour: LoadModel_ReadsParametersPartsDeformersAndMeshes, StreamWithoutMark_IsRefused, Draw_BatchesConsecutiveMeshesOfOneTexture, and so on. The tag seems to group tests by area: loading, then parameter updates and deformation, then drawing. It is unclear what the letter and number refer to, and the test output shows them as noise ahead of the real name.

The fix is simply to drop the prefix and keep the rest of each name as it is. I considered replacing the tags with nested classes or traits to keep the grouping, but the names already make the area clear, and adding structure goes beyond what is asked. The method bodies stay the same. They still build models through ModelWriter and Live2DModelUnity.loadModel and make the same assertions, so nothing in the behaviour under test changes. I need to check that no two names collide once the prefix is gone. Among the names here, they all stay distinct.

Other files are probably being renamed the same way. I should search the project for any remaining J-prefixed test names, and for filters or scripts that pick tests by those prefixes, since those would stop matching. No new test is needed. The existing tests should pass unchanged under their new names, and seeing that they do is the whole check.